The test classes keep copying the same small helpers. LevelTests and CombatTests each define their own way to count objects tagged "Enemy". Each also fetches the Gc_GuiController off the GameController object. Both files separately spell out the "wait until the Spawner has finished, then press AirStrike" sequence that ends a level. When the scene setup or the strike flow changes, every copy has to be found and fixed. The shared test play helper should offer these so both test classes use one definition. The tests should behave exactly as they do now.

In LevelTests there are two private static helpers. Gui() looks up "GameController" via Play.Find and returns its Gc_GuiController. Enemies() returns the length of GameObject.FindGameObjectsWithTag("Enemy"). WinLevelOne sets one air strike, starts "S3_Lvl1_City", asserts that Play.Until sees Gui().SpawningComplete within 15, and then does "press AirStrike". CombatTests has its own identical Enemies(). It builds the GUI controller inline with the same Find/GetComponent chain. Its StrikeAndWin has the same wait-then-press pair with a 10 limit, followed by a wait for Panel_LevelPassed.

Nothing is broken. The need is that three concepts are defined more than once across test files, and all of them belong with the other scene-driving helpers in the static Play class. Play already has Find, Text, Count, Until and Do. Counting enemies and reaching the GUI controller sit at the same level as those. Anything that reads like a test step, such as "strike once spawning is complete", fits there as well.

I'll add public static Gui() and Enemies() to Play with the exact bodies the tests use now. I'll also add Strike(float seconds), which asserts Until(() => Gui().SpawningComplete, seconds) and then does Do("press AirStrike"). I'm keeping the timeout as a parameter rather than baking one in, because the two callers use different limits (15 and 10). A fixed value would quietly change one test's tolerance. Strike keeps the assertion inside it, so a caller that relied on the Assert.True failing still fails at the same point. What follows the strike stays with each caller. WinLevelOne just returns, and StrikeAndWin still waits for the passed panel.

I considered leaving the private helpers in place as thin forwards to Play. That keeps two names for one thing, which is the duplication I want gone, so I'm deleting them and rewriting call sites to Play.Enemies() and Play.Gui(). In LevelTests the affected sites are the tally checks and the pause/resume/restart checks. Others are the Button_NextLevel loop that calls FncButtonPress, and the lone-soldier and army-base airstrike counts. In CombatTests they are the airstrike-during-spawning test, where gui is now taken from Play.Gui(), and the single-soldier test. Play.Gui() does a fresh Find on every call, like the old helper did. So after a scene restart it still resolves the new GameController, and a cached reference in a caller behaves as before.

There is one edge I want to keep exact. Gui() inside the Until lambda is re-evaluated each poll, so it picks up the controller once the scene has loaded. Strike calls Gui() inside the lambda rather than capturing it first, which preserves that. The CombatTests test that presses AirStrike before SpawningComplete must keep pressing directly, not through Strike. It deliberately strikes mid-spawn, so I'm leaving its "press AirStrike" as a plain Do. The other files should probably be checked for more copies of these helpers.

No new test is needed, since this is a pure refactor. The existing suite pins the behaviour down. WinLevelOne still has to reach the LevelPassed tally with zero enemies and "3 x 02 = 6". The strike-during-spawn test still has to see counts go 2, 0, 1, 2 with SpawningComplete flipping only at the end. Running both classes unchanged in outcome is the check.